Downloading a model scene's catalog content leaves memory held after the download routine finishes. The dependency download handle is never freed on some paths, so memory use keeps growing as scenes are downloaded. The routine should free what it holds once the result has been reported.

Right now DownloadCatalogContentRoutine calls Addressables.DownloadDependenciesAsync with autoReleaseHandle set to true. It polls IsDone while reporting GetDownloadStatus().Percent, then reads Status and OperationException to invoke the callback. Reading the handle after the operation completes conflicts with auto-release, which may already have released it. And on the failure path, auto-release is probably not applied at all, so the handle and its cached data stay alive. Either way, I can't rely on auto-release here.

So I'll pass false and call Addressables.Release(downloadHandle) myself, once, at the end of the routine. That comes after both the success and error callbacks, so OperationException.Message is still valid when I read it. Releasing only a download handle should not unload assets that other loads hold, though I still need to confirm that. A test should check that after a failed download no handle is left alive, and that a successful download still reports completion.